Building an id map from a schema fails when an element's inline complex type declares only attributes (or only simple content) and so has no particle. Such schemas are valid and common, so the map should be built and should include that element's id.

In `Add(XmlSchemaElement)` the element is registered first. Then, if its `SchemaType` is an `XmlSchemaComplexType`, the `Particle` is cast to `XmlSchemaGroupBase` and passed to the group overload. When the complex type holds only attributes, `Particle` is null. The cast of null succeeds, so the group overload receives a null argument and probably fails when it reads the items. The existing comment only covers the case of a non-group particle failing the cast. It says nothing about there being no particle at all.

I'll add a null check on `Particle` to the same condition and update the comment to say that a type with no particle has nothing to walk. Other particle kinds still fail the cast as before, and I'm leaving that alone. The test compiles a small schema whose root element has an id and an attributes-only complex type. It builds the mapper for that root and asserts that looking up the id returns an `XmlSchemaElement`.